The alternatives editor model's report generator, NewReportGenerator, probably no longer builds against the current core and documentation libraries. It should compile again and still give each report a subtitle with the element type label, the id and the alternative's label.

Today NewReportGenerator gets the label field through Manager.DomainDataSet.FieldManager.ModelingElementField using ConstantsCore.LabelField. It then looks up the subtitle text in TextManager.Current under ConstantsDocumentation.AlternativeEditorModelLabel. It passes DomainElementType.Label, the id formatted with the invariant culture, and the label. Those references probably no longer resolve. Other parts of the product are being moved to the current API in the same pass, for example license.Product.IsSUDA and the renamed formatter enums. So I will ask Manager for the field directly through its own ModelingElementField, and pass the names as the strings "Label" and "AlternativeEditorModelLabel".

I could recreate local constant classes instead, but two literals used in one place do not justify that. The risk with literals is that a typo is not caught at compile time. I need to confirm that "Label" is the field name Manager expects and that the text resource key is spelled exactly "AlternativeEditorModelLabel". A wrong field name probably surfaces as a failed lookup or a null field rather than as a clear error. A wrong key probably yields a missing or placeholder subtitle. The (string) cast on GetValue, the invariant-culture id and the report sections stay as they are. A test should build the report for a known alternative id and check that the subtitle holds the type label, the invariant id and the alternative's label.